Looking up a single currency by its code returns every currency row instead of the one asked for, because the ID passed in is never used to filter the query. The lookup should return only the currency whose code matches the ID. That way callers get the record they actually requested.

In the "Currency" case, sqlStmt is built with string.Format and EscapeSqlValue(ID) is passed as the argument. The format text has no {0} placeholder, so the argument is silently ignored. The query joins t_fa_currency_master to t_fa_country on cur_cou_cd = cou_cou_cd and returns every currency. The nearby cases, such as the t_inv_gdw one, already end with a where clause that compares the code column to '{0}' filled with the escaped ID. I'll follow that same pattern and add a where clause on cur_cur_cd. Filtering afterwards in code would only hide the mismatch.

The join stays a left join, so a currency without a matching country is still returned. I also need to update the comment above the case so it no longer says every row comes back. A test should look up a known currency code and check that exactly one row comes back with that ID. Looking up an unknown code should give no rows.